In RecupererEvtByIcalUid, the local variable holding the Google event has a name, c_ctGsEvent, that does not say what it holds and does not match the file's naming. Rename it so readers see at once that it is the fetched Google event. Behaviour must stay exactly the same.

RecupererEvtByIcalUid clears m_messageLog and returns false if the iCal UID is empty or PbVerifDatesHorizon fails. It then fetches the upcoming event through PbRecupEvtFuturForUpdate into a local Event and converts it with m_objConvert.TryReadEvent into the CalendarEvent it returns. That local is called c_ctGsEvent, and the "ctGs" part is unclear. A name such as c_evtGoogle states plainly that this is the event from Google, which makes the fetch-then-convert flow easier to follow.

This is a pure rename inside one method. The variable's type, its null initialisation, the out arguments and every branch stay the same. The name is local, so no callers or other files are affected. I only need to check that c_evtGoogle is not already declared in that scope. The existing tests for this method should pass unchanged, because no new behaviour needs testing.